Code that works with constraints can only use the concrete `Constraint` class and its `ObjectRef` lists. It cannot treat a constraint through a general interface. I want `Constraint` usable as an `IConstraint`, exposing its input and output references as DOM object references. Tools and editors could then handle constraints generically.

`Constraint` derives from `DomConstraint` and has a public `InputList` typed as `IList<ObjectRef>`. Generic code has no interface to reach it through. I plan to implement `IConstraint` and give it `InputList` and `OutputList` as `IList<IDomObjectReference>`. The public `InputList` keeps its name and element type, and callers of it probably depend on that. So I implement the interface members explicitly rather than change the existing property. For the same reason I keep the existing lists as they are instead of changing what they hold.

Each explicit getter returns `GetChildren<IDomObjectReference>` for the "input" or "output" child by name. That is the new protected string overload on the base DOM adapter, and it returns a live list. I still need to check two things: that `IConstraint` declares exactly these members, and that the input and output child types can create an `IDomObjectReference` interface. A test should check that adding an input through the interface list shows up in the concrete list, and the other way round.